The respin modes have no tests. GoldenPhoenix's respin (play 21) and JadePrincess's newer respin (play 59) lock icons, show a respin bar, spin again on their own, and pay at the end. None of that is checked, so a regression could leave the bar or locked icons on screen, stop the respins early, or spin once too often without anyone noticing. I want tests for both flows that pin down the visible screen and the slots state from the first respin reply to the final payout. The JadePrincess test should also cover what happens when a spin is refused mid-respin.

The test class already has helpers: Enter, SpinTests.Spin, WaitSpins, Spins, and WaitFor, which polls the screen dump until an exact text appears and otherwise throws "not shown: …". That is enough for most assertions. The JadePrincess labelled icons are a problem, though. Their node names carry a running suffix, as in LableSlotsIcon_4_ followed by a number that changes from spin to spin, so an exact substring cannot match them. I'll add a small WaitMatch next to WaitFor with the same shape: 300 polls of "wait 0.1" then "screen", testing Regex.IsMatch each time and throwing the same "not shown" message with the pattern. Escaping the suffix inside WaitFor or loosening its contract would change every existing caller, and a second helper is cheaper. The file needs System.Text.RegularExpressions imported for this. I still need to check whether it already is.

For GoldenPhoenix, the GameRun starts by answering spins with a play "21:2_3_11-2,6,10" reply. After the first spin I switch the reply to "21:1_" and wait for the bar to read RespinNum 1. On that screen I check RespinAll 2, that wildAnim_6 exists under RewardPanel as a locked icon, and that Slots.V_RespinNum is 2. The next reply carries "21:0_" with a 1500 win and plg 49000. I check that the bar steps to 2, that the third spin happens, and that WinNum shows $1,500 while RespinBar and wildAnim_6 are gone. Then SpinBG returns to "spin", GoldNum shows $49,000, and V_RespinNum is back to -1.

The edge that matters most is the end of the respins. Once the count reaches zero, nothing should trigger another spin. So the test waits 5 seconds after the end and asserts Spins(run) is still 3. That catches an off-by-one in the self-spinning loop, which the screen checks alone would miss.

For JadePrincess, the first reply is "59:10000,50000,100000_3_3_0-coin-500,4-coin-1000,14-Minor-10000", and the reply after it is the empty "<root></root>". On the respin screen I wait for SpinNumLab "3/3", MinorLab "10,000", an IconType "Minor" sprite on Row_5 slot 4, and IconValue labels of 10,000, 500 and 1,000 on slots 4, 0 and 1. V_NowMission.RespinLockPosList should then hold 3 positions. These positions come straight from the reply's "pos-kind-value" triples, so the test ties each label to its position.

The refused spin is the subtle case. After the second spin and a half-second wait, the lock list should be empty and no IconValue should remain anywhere on screen. Stale labels on reels that no longer belong to a respin are exactly the regression I want caught. The last reply reuses the first one with "_0_3__12300", a win of 12300 and plg 59800. The test then expects a third spin, WinNum $12,300, GoldNum $59,800, SpinBG back to "spin", no SpinNumLab left, and again no fourth spin after 5 seconds.

Both tests rely only on public state already in use, Slots.V_RespinNum and V_NowMission.RespinLockPosList. Apart from the regex import, nothing outside the test file should need to change. If a path or label text in the assertions disagrees with the running game, I'll check which side is wrong before adjusting the expectation.